The monochrome codec still takes its streams as the old data-stream type and reads and writes through methods with unclear, unreadable names. Meanwhile the other codecs are moving to the toolkit's file handle type, with plainly named calls for reading, writing, seeking and byte order. Once the shared format base expects the new type, this codec's overrides no longer line up with it. Please move this codec to the same stream type and readable calls. The 128-byte header layout, the signature test and page saving must keep working exactly as they do now.

Today every entry point in this codec takes a ႳႤ.DataStream. That covers GetPageCount, ExportPageData, ReadPageHeader, IsSignatureValid and SavePage, plus the private EncodeG3, EncodeG3TwoDimensional and WriteFileHeader. The header is read and written through calls whose names are unclear: ႤႭ reads a byte, ႳႨ a 16-bit word, ႰႠ a byte array, ႭႣ checks that a position is reachable, and ႰႭ, ႰႼ and ႥႠ write the matching widths. Reading the field order against the 128-byte layout in the comments means keeping that mapping in my head, which is error-prone in a format with no stored offsets.

The need comes from outside the file. The Ioca, Ptoca and PNM codecs are changing their overrides to FileHandle and their calls to ReadBytes, WriteByte, Seek with StreamPosition, and the Order property. The format base these overrides belong to is probably changing its signatures the same way. If so, this codec would fail to compile, because an override has to match the base exactly. I'll check the base class to confirm.

The change is mechanical. Each parameter type becomes ToolkitModules.FileHandle, written fully qualified so this file needs no new using directive. Each cryptic call becomes its named counterpart: ReadByte, ReadInt16, ReadBytes, CanReachPosition, WriteByte, WriteUInt16, WriteBytes. I considered a thin adapter that wraps the new handle behind the old names, which would let the body stay untouched. I don't want that. It would leave the confusing names in place and add a second stream abstraction while the rest of the codecs drop the first. I'm also not changing widths or field order. The read side keeps reading words signed and casting to ushort, while the write side writes ushort. The bit patterns match, so the round trip is unaffected.

Edge cases sit in the header and the signature test. The 13 fields must still total 1+2+1+2+2+1+2+1+1+16+16+2+81 = 128 bytes in the same order on both sides. Reading Previouspage and Nextpage as 16 bytes each and Filler as 81 must map to ReadBytes with those counts. Writing them must use WriteBytes, not a call that adds a length prefix. IsSignatureValid must still refuse without reading when CanReachPosition(2L) is false, then accept only a first byte of 187 and a second of 1. Byte order matters for the 16-bit fields. This file does not set it, so the handle's default order has to match what the old stream defaulted to, and I'll verify that.

Other things have to move too. EncodeG3 passes the stream to ႥႠ.RunLengthEncoder, and EncodeG3TwoDimensional passes it to ႥႠ.Ⴈ. Both constructors must accept FileHandle, or this won't build. ExportPageData and SavePage may pass the stream elsewhere in lines I'm not touching, so I'll search the file for any leftover DataStream references or old method names.

For tests, I want a round trip that saves a page and reads the header back, checking all 13 fields including Version, Xres, Yres, Width and Height. It should also confirm that compressed data begins at offset 128. IsSignatureValid should reject a stream shorter than two bytes, reject a wrong first or second byte, and accept 187 followed by 1. GetPageCount should still return 1.